Form commands sent to the PIN pad still test the send result against an `OK` status. The error enum now names success `SUCCESS`, the same name the new chip (EMV) code checks. The form-sending paths should treat `SUCCESS` as success so that they build, and so that a good send is not reported through CommandError.

There are two form-command paths. One sends with S.sph.SendNoWait and the other with S.mbase.SendAndWaitForData. Each compares the returned scd915DLLBase.scd915ErrorType against scd915ErrorType.OK, calls CommandError and returns false when they differ. The new EMV engine compares sph.SendByteArrayAndWait's result against scd915ErrorType.SUCCESS. The enum's success member is therefore probably SUCCESS now, and the two OK comparisons no longer match it. I'll switch both checks to SUCCESS and keep the surrounding logging and CommandError flow as it is. I won't remap or alias OK.

I still need to search the project for any other remaining references to scd915ErrorType.OK, because further files change too. A test should pin down two things. A successful send must carry on past the check without calling CommandError. A failing status, such as TIMEOUT_OCCURRED from the wait path, must still call CommandError with the form command name and make the method return false.